The ration item editor's resource consumption grid is awkward. A quantity can only be changed by typing into a grid cell, and the change lands in the item only once that edit is committed. Choosing a resource the item already has and pressing Add does nothing. Separately, clearing an editor (for example when the selection moves) fires the symbol or name change handlers and can rename the tree node. I want a simple read-only resource list where picking a row loads it back for editing. Adding an existing resource should update its quantity, and an emptied editor should never rename a node.

Today `RationEditor` binds a `DataGrid` to `_resources.DefaultView` with a table style in which only the quantity column is editable. Typed quantities reach the relation table through `_resources_ColumnChanged`, which calls `SetRelation`. That handler has to be muted with a `_loading` flag while `RefreshResources` rebuilds the table. Saving the item also has to call `BindingContext[_grid.DataSource].EndCurrentEdit()` so that a half-typed cell is not dropped. That gives two write paths into Relations, and the grid-editing one depends on commit timing. Meanwhile `AddResource` just calls `AddRelation`, so re-adding a resource the item already has never changes its quantity.

I want a single path instead. `_grid` becomes a `ListView` in Details view with the same six columns, set to full-row select, single select and hidden-selection off. Each item's `Tag` holds the resource UUID. `RefreshResources` fills the list from `_resources` after `AcceptChanges`, and `Reset` clears it. Selecting a row selects the matching `ResourceChoice` in `_resourceList` and copies the quantity sub-item into `_quantity`. The add button, relabelled to say add/modify, then goes through `SetResource`. That method tries `AddRelation` first and falls back to `SetRelation` when the relation already exists. This lets me drop `_loading`, the column-changed handler, the `EndCurrentEdit` call and the table-style builders.

I could have kept the grid and fixed the commit issue, but an editable bound grid keeps the re-entrancy guard and the hidden pending-edit state. The quantity box plus button is already there and already validates input, so routing edits through it is simpler. `SetResource` relies on `AddRelation` reporting whether it added anything. I need to check that `RelationTable.AddRelation` returns a bool that is false when the pair already exists.

Some edge cases need care. `SetResource` still returns early when `_objectId` is empty. `_removeResource_Click` does nothing without a selection. The selection handler returns on an empty selection, which also happens while `RefreshResources` clears the list. The quantity text comes from the double's `ToString()`, so it probably round-trips through `AppHelper.ConvertToDouble` without loss, though that is worth confirming.

The rename bug lives in `_symbol_TextChanged`, which fires `SymbolChanged` whenever the text changes, including when the editor clears its fields. I'll also require `_objectId` to be non-empty. `RationClassEditor._name_TextChanged` has the same issue and gets the same guard. I still need to check that whatever clears the editors leaves `_objectId` empty before the fields are cleared; otherwise the guard won't help. The public `AddResource` rename to `SetResource` means callers, probably `MainForm`, must be updated. `ResourceManageForm` used the static `RationEditor.AddColumn` helper, which goes away. It gets the same treatment: a `ListView` refilled after every add, remove and update, with `CurrentRow` reading the selected item's `Tag` as a `DataRow`.

A test should drive `MainForm` end to end. It should create a file, add classes and an item, and type a new symbol to check that the node renames. It should then add a resource through `ResourceManageForm`, give it to the item with `SetResource`, and save. After reopening, it should check that order, names and the resource quantity survive. It should also check that calling `SetResource` a second time for the same resource updates the quantity instead of leaving the old value. Finally, it should check that moving between nodes does not blank any node's text.